Localized text for an enum value whose number has more than one name (an alias) is found by walking all of the enum's names. The same walk is written out separately in the result-attribute string lookup. It should be one shared routine, so that every place that resolves a value's resource key picks the name the same way and stays in step.

Right now `EnumKey` loops over `Enum.GetNames` and, for each name whose parsed value equals the given value, checks `Lookup(type.Name + "_" + name, false)`. If no name has a resource text, it falls back to the `ToString` name. The result-attribute lookup elsewhere does the same alias walk inline, with `Enum.Parse<ResultAttribute>` on each name until `stringVal` is set, and it keeps looping after that. The walk is needed because `ToString` can return any one of a value's names. I want the "names of this value, in declaration order" part in one place: an internal `EnumNames(object)` iterator that yields the matching names. `EnumKey` then only does the resource check over those names.

The other caller can use `EnumNames(attribute)` and break on the first non-null string. This keeps its first-match order and drops the null guard. Behaviour should not change: the first declared name with text still wins, and the fallback string is the same. A test should cover an aliased value where only the second declared name has a resource entry. It should also cover one where no name has an entry, to check the `ToString` fallback.